Every grid endpoint calls KendoGridHelper.GetFilteredJsonData, but the named arguments differ from controller to controller. The same input is called dbo, db, source, dboTable, linq or objectSet. The fallback sort is called sortOrder, keyField, default_sort or orderByField. The row projection has several names too. This makes the calls hard to read and easy to get wrong. Some names, such as sortOrder for what is really a default sort column, describe the value badly. Every caller should use one agreed set of names: dbContext, queryableBase, defaultSortColumn, baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. Behaviour must not change.

This controller has three grid actions: article_balance_account, article_balance_both and article_balance_location. Each one calls KendoGridHelper.GetFilteredJsonData with named arguments. The context is passed as dbo and the base query as source. The fallback sort ("account" or "article") is passed as sortOrder and the base filter as base_filter. The projection lambda is dataManipulatorMethod, and the two delegates are customFilterDataCollector and stripFilter. skip, take, page, pageSize, sort, filter, aggregate and useObjectHandling go through under those names. Other controllers make the same call with quite different labels: dboTable and keyField in one, db, linq, default_sort and map in another, objectSet, orderByField and selector in a third.

The names disagree because each caller grew its own set. Some of them are misleading. The comments here already speak of a "fallback sort" and say it "must stay a column of article_balance_both", yet the argument is called sortOrder, which sounds like a direction. I want one vocabulary that says what each value is: dbContext, queryableBase, defaultSortColumn, baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. The same names then apply in every controller.

I could drop the labels and pass the arguments by position. I won't. The list is long, several values share a type, and some callers already pass useObjectHandling ahead of the filter delegates, so position is not consistent across files. Named arguments guard against swapping two strings or two delegates, so I keep them and only fix the labels. I also keep the callers' local variable names, base_filter and use_object_handling. Only the left-hand side of each named argument changes. The generic type arguments, the projection bodies, and the CommandTimeout settings and their comments stay exactly as they are.

The edge cases are mostly about argument order and matching. In C#, a named argument must match the declared parameter name. The helper's declaration, and any overloads it has, still needs a look so that every new label binds to the parameter I expect. In particular, defaultSortColumn must reach the same slot sortOrder reached, and stripFilterHandler the same slot stripFilter reached. aggregate keeps its name here but was aggregateList or aggregates elsewhere, so those callers need the same care. The existing "must stay a column" constraint on the default sort is untouched. A bad column name would fail just as it does today.

This cannot be done one file at a time. A stale label simply won't compile once the helper uses a single set of names. Every controller that calls GetFilteredJsonData has to move together, including the ones that pass arguments in an unusual order or on one crowded line, as the processing_bench call does. The comment above the article_balance_location call that mentions KendoGridHelper's count and aggregate queries still reads correctly, so it needs no edits.

Compiling the solution is the first check, since any missed caller or mistyped label shows up there. Beyond that, a test for at least one grid action should confirm that a request with no sort comes back ordered by the default column. It should also confirm that the custom and strip filter delegates are still invoked, that base_filter still narrows the rows, and that aggregates are still computed. Those are the values most likely to land in the wrong parameter if a rename is mismatched.